The backing fields for CgstAdjNegativeLiabilityOfPrevPeriod and SgstAdjNegativeLiabilityOfPrevPeriod are named vbp and vbv. These names are unclear and break the underscore naming used by the neighbouring fields. They should be renamed to match their properties so the class reads consistently and is easier to maintain.

The class keeps a run of private nullable double fields. Most follow the pattern of an underscore plus the property name, such as _cgstNetPayable and _sgstPayable. Two of them, vbp and vbv, have names whose meaning is unclear. They back CgstAdjNegativeLiabilityOfPrevPeriod and SgstAdjNegativeLiabilityOfPrevPeriod. The getters return them, and the setters compare with Nullable.Equals, assign, and raise OnPropertyChanged. A reader has to trace the property bodies to see what the fields hold.

I will rename them to _cgstAdjNegativeLiabilityOfPrevPeriod and _sgstAdjNegativeLiabilityOfPrevPeriod. That matches the underscore form of the neighbours. Nearby fields like igstUtilizeItcCgst and cgstPayable have no underscore, and I am leaving them alone to keep the change small. The property accessors in the other part of the class must use the new names, or the build fails. Because the fields are private, the public surface, the PropertyChanged name strings and the null-versus-zero equality rules do not change. Reflection or serialization that reads field names still needs a check. A test should confirm each property round-trips values, skips the event when set to the same value, and raises it on a change.